In the sprite colour script, `HueShift` stores saturation in a variable named `v` and value in one named `s`. The colour output is correct, but the swapped names mislead anyone reading or editing the function. Rename them to match Unity's HSV order without changing behaviour.

`HueShift` reads the sprite's colour and splits it with `Color.RGBToHSV`, whose outs are hue, saturation and value in that order. It then adds `Time.deltaTime * hueShiftSpeed` to the hue and rebuilds the colour with `Color.HSVToRGB`, which takes the same order. Today the locals are declared and passed as `h, v, s`. That puts saturation into `v` and value into `s`. Because both calls use the same order, the two numbers go back where they came from and the colour comes out right, as the existing comment says. The names are still wrong, though, and anyone who later changes "value" through `v` would actually change saturation.

The safest fix is to rename the locals to `h, s, v` at the declaration and at both calls. Fixing only one call would break the round-trip. Alpha is still copied from the original colour. A test should pin down that a colour with clearly different saturation and value keeps both, and keeps its alpha, after a hue shift.